The error dialogs in the automatic image position adjustment wizard pass the site code `SiteCode.AutoImagePositionAdjustment`. That name no longer fits the set of site codes, which is moving to descriptive, feature-based names across the application. Each failure dialog here should be tagged with the auto-positioning site instead. This covers general failure, offline/analyzing, no paper, already processing, and timeout/over-range. The point is that the reported site matches the renamed scheme used everywhere else. Message keys and which dialog appears for each condition should stay exactly as they are.

Right now the handler picks a message by condition. If the error code equals `ERR_CODE__CANT_ACCEPT__ANALYZING_AND_PROCESSING`, it shows MSG_158, and otherwise MSG_157. For `AdjustAutoImageRegistrationStatus` it maps PaperEnd to MSG_160 and Executing to MSG_159. OtherError, TimeoutError and OverRange all go to MSG_157. Statuses not listed, such as success, show no dialog and are only logged. Every dialog call passes `SiteCode.AutoImagePositionAdjustment`. The site code enum is being renamed project-wide to descriptive names, as in `SiteCode.Authentication`, `SiteCode.AppStartStop`, `SiteCode.MachineConnectionSetting` and `SiteCode.UpdateSetting` in other callers. Under that scheme this wizard's site is `SiteCode.AutoPositioning`, so these references need to move with it.

This is a mechanical swap of the site argument in all five `ShowErrorDialog` calls in this file. Nothing else changes: the message keys, the branch conditions, the fall-through grouping of the three error statuses, and the no-dialog path for unlisted statuses stay as they are. I could add an alias under the old name, but the other call sites are switching outright to the new names. Keeping both would leave two names for one site, so I'll only reference the new member.

Other things still need a look. I need to confirm the enum itself now defines `AutoPositioning` and no longer has the old member. I also need to check that anything mapping site codes to numbers or logs treats the new name as the same site. Any other references to `AutoImagePositionAdjustment` elsewhere in the project need the same update, or the build fails. A test should pin down the site and message key passed to the dialog service. It should cover each status, both error-code branches, and confirm that a success status shows no dialog.